Nothing checks that Tools > Compact/Repair in the licensing main window still works end to end, including when the program is started from a folder other than its own, as the README's command does for BrivaVel. I want coverage showing that the confirmation and completion dialogs appear in order, and that afterwards the store still opens with the same admin sign-in, so its rows survived the rewrite. That catches silent data loss or path breakage.

The existing tests in this class sign in to a fresh store through SignedInToNewStore and check things like connection.User.IsAdministrator. Nothing runs the compact/repair action on MainForm. Its handler, _toolsCompactDbMenu_Click, is private, and so is the form's Connection property. So I reach both by reflection with non-public instance binding flags. Exposing them publicly just for a test would widen the form's surface for no user benefit.

The awkward part is that the action shows modal dialogs, which would block the test. A WinForms Timer ticks on the UI thread even while a modal loop runs. On each tick I look in Application.OpenForms for the last visible form that is not the main form. I record its Text and set its DialogResult to OK, which closes it and answers "yes" to the confirmation. I remember the last box handled so a slow close isn't counted twice. This only works if these dialogs are real Form instances listed in OpenForms, which I probably need to confirm in the handler before relying on it. If an error dialog appears instead, the recorded captions differ and the test fails rather than hanging.

To mimic the README launch, I set Environment.CurrentDirectory to the temp path around the invoke and restore it in a finally block, so other tests are unaffected. The test pins down two things. The captions must be exactly "Confirm Compact/Repair" then "Compact/Repair Complete". Then reconnecting to connection.DataSource with the admin credentials must leave connection.Identity.IsAuthenticated true, which shows the user row still exists after the store is rewritten. I also need System.Collections.Generic and System.Reflection imports. No production code changes.